Running the test suite leaves files behind on the developer's machine. The setup-info tests open a "MiniRaceTests" storage container under Documents\SavedGames and never remove it. The loop-tracks test also leaves LoopInfo_*.txt files in the working directory. These leftovers pile up across runs and clutter the user's documents. They can also make later runs depend on earlier ones. After a test run, nothing the tests created should remain, and empty SavedGames folders created only for tests should be gone too.

OpenContainer in the setup-info tests calls BeginOpenContainer("MiniRaceTests"). That creates a folder under MyDocuments\SavedGames, and nothing deletes it afterwards. The loop test drives LoopTracks through every car on every track, and along the way LoopInfo_*.txt files appear in the current directory. Those are probably written by LoopTracks itself; I should confirm where. The other test classes are getting the same treatment now: GameTests removes profiles and metrics, and the metrics and log tests delete their folders.

xUnit makes a new instance of the class for every test and disposes it afterwards. So I make SetupInfoTests implement IDisposable, delete the container folder recursively, and then call GameTests.DeleteIfEmpty on it. That helper also drops the SavedGames parent if it is now empty, and leaves it alone if other games' saves are in it.

For the LoopInfo files I can't just delete every match, because a developer may keep their own runs' output in the same place. Instead I record a start time one second before the test begins, which allows for coarse file timestamps. After PrepareRaceSetupInfo I delete only the matching files whose last write time is at or after that start. The cleanup runs before the asserts, so it still happens when an assertion fails. An exception thrown earlier would skip it, and I accept that.

The pattern is "." with "LoopInfo_*.txt", so this assumes the files land in the working directory; that still needs a look. A test run should leave no MiniRaceTests folder and no new LoopInfo files, and the existing assertions on the seen track/car pairs stay the same.